The editor's mouse-move handler for the text box exists twice: once as an empty stub here, once with the real logic elsewhere in the same partial editor class. This probably breaks the build on a duplicate member. There must be one working handler, so selection-dependent menus stay correct as the selection changes.

Right now this file has an empty rtxt_Edit_MouseMove. The version that does the work lives in another part of the meEditor partial class, in its UI events region. Two members with the same signature in one partial class probably will not compile. Even if they did, it is unclear which one a reader should trust. I'm keeping the handler in this file and filling it with the real body, then deleting the copy from the other file. Moving the stub out instead would scatter the mouse events. The logic stays as it is: while SelectionLength is above zero, SetMenus runs on every move and IsSelected is set. When the selection clears, SetMenus runs once and the flag resets.

IsSelected has to be a field of the class. It is declared among the editor's shared state fields, so I'll check that it exists there and not in the file losing the copy. The ICSharpCode.TextEditor using is unused here, so it goes, along with the other cleanups of that reference. A test should select text and move the mouse, expecting the menus to update. Then it should clear the selection and confirm SetMenus fires once and not again on later moves.